The conversion overloads between the graphic model classes and the core graphics records are hard to read. Nearly every Parse method names its working object `b`, and a couple use `c`, so it is never obvious whether the object being filled in is a core record or a model. Several methods also store the result in a variable only to return it on the next line. I want these methods tidied so each conversion's direction is clear when you read it. This is a readability cleanup only: every conversion must produce exactly the same result as it does now.

Each Parse overload follows the same pattern. It calls the generic Parse<T> to copy the shared base fields, assigns the type-specific fields, and returns the result. The local that holds the result is named `b` almost everywhere and `c` in the two Rect2 conversions. That one letter is used both when the target is a core record such as dimlen, graphicssymbol or graphicspolymix, and when it is a model such as DimLenGraphicModel or PolyMixGraphicModel. The overloads differ only in parameter type, so a reader has to check the signature to know which way data is flowing.

The fix is purely about naming. In the model-to-core direction I call the local `graphic`, because it holds a core graphics record. In the core-to-model direction I call it `model`. Then a line such as `graphic.textspec = ObjectClone.Clone(textGraphicModel.TextSpecification)` or `model.RectangleHeight = graphicsrect2.rheight` shows the direction without looking at the signature. I prefer two role-based names to naming each local after its type. Type-based names would get long, and the parameters already carry names like graphicspolyline and graphicstext, so type-named locals would often be confused with the parameters.

Some overloads set no extra fields at all: the Line, Circle2, Circle3 and Rect3 conversions, in both directions. In those I drop the temporary and return the result of Parse<T> directly. This leaves the behaviour unchanged, since the generic call is the whole body either way. For overloads that do assign fields, I keep the local and change only its name.

I need to keep the semantics exactly as they are. The existing comments still apply and stay where they are. The text specification is still cloned through ObjectClone.Clone, so the core record and the model stay independent. Anchors still go through Select(Parse), which throws on a null list. Blends are still converted in list order. In the graphicspolymix-to-model direction, nodelist is still assigned by reference. The casts `((graphicstext)graphic).textspec` and `((graphics)graphic).nodes` must stay, because they choose which member is set and may matter if those members are hidden in the derived types. I should probably confirm that before touching anything near them. The DimLen conversions assign measuredlength and MeasuredLength twice. The repeat is redundant rather than harmful, and it is worth a separate look rather than being folded into a rename.

Nothing outside these private static methods should need to change. The locals are not visible outside the methods, and no signature changes. The core-to-model FlowLine overload has a body I am not changing in this pass, so it probably still follows the old naming. That inconsistency is worth a quick check afterwards.

Since this is behaviour-preserving, the useful tests are round-trip and field-level checks. A test should show that converting each model type to its core record and back returns the same type-specific values. That means MeasuredLength, SdConst and Offset for dimlen, FillMe, PointIndex, Radius, DefinedByBulge and Bulge, RectangleHeight, and the TextSpecification content. The text tests should also assert that the cloned specification is a different instance from the source. For polymix, a test should check that element Guids, types and node index lists survive a round trip in order. If such tests already exist, they should pass unchanged. If they don't, adding them now protects this cleanup and any later edits to these conversions.